In IAPManager, the private helper that creates the overlay to block screen taps during a purchase or restore request is misspelled as "Tab" instead of "Tap". This misleads readers, who may expect something about UI tabs. Give it a correctly spelled name.

The private method MakeTabBlocker creates tapBlocker when that field is null. It is called from three places: the state handling that blocks the screen while a request is pending, the purchase send path, and the restore send path. The field is already named tapBlocker, so the method name is simply a typo, and it makes the code read as if it dealt with UI tabs. I am renaming it to MakeTapBlocker so it matches the field and the Korean comment about blocking the screen.

Because the method is private, the only callers are inside this class, and I update all three. The method body stays the same, so the blocker is created under the same null checks and at the same moments as before. There is no behavior to test beyond the build compiling. A quick search for any other reference to the old spelling, such as a string-based invoke, is still worth doing.